The tutorial's front door (LevelType.IntroDoor) has no entry in the table of items each level starts with, so it gets no rust to clean. It should start with a single DoorRust item. Several builder files also repeat their own ways of finding a level's model, placing its player and items, and making its level-only object. These should be shared so every level is set up the same way.

Today levelItems lists the starting item types for the fridge levels and the others, but has no entry for LevelType.IntroDoor. That is why the tutorial door has nothing to scrub. I'll add `[LevelType.IntroDoor] = new[] { ItemToCleanType.DoorRust }` at the top of the table. The lookup `gm.levelTypes.levels.Find(l => l.levelType == levelType)` is also written out in at least three places. BuildLevelScripts2 has its own local Level and LevelScript. BuildIntroDoor's caller writes the Find inline. Place and LevelObject<T> live in another partial file. BuildFly builds its object by hand.

I'll move Place and LevelObject into this file and base them on one static Level(gm, levelType). I'll add a non-generic LevelObject that returns the GameObject, since BuildFly needs only a container for its walls. The generic one then just adds the component. LevelScript becomes a one-liner over LevelObject<T>. FridgeDoorBottom's hand-written item and player positions become a call to Place. Two things change quietly. First, Place also pins the min and max camera positions to zero, which the old FridgeDoorBottom code did not set; I need to check that this level's camera is meant to be fixed. Second, LevelScript objects will be named `levelType + "Objects"`, not the component type, so any lookup by name still needs a look. BuildFly's object keeps the name "FridgeLevel3ForFlyObjects". A test should check three things: IntroDoor starts with exactly one DoorRust item, FridgeDoorBottom's three item positions and player start are unchanged, and each level object is inactive and listed in its level's levelRoomsAndObjects.